In DisposableMultiUser, a disposer handed out before a Reset can still lower the user count after the reset, stealing a user from the next round. It can even trigger the dispose early. Each disposer should only affect the round it was created in.

Today `_createDisposer` builds a `DisposableAction` that, on first dispose, unhooks itself from `Disposed` and calls `_removeUser()`. It does this no matter what happened in between. Reset sets `_userCount` to 0 when `HasUser` is true. Users added afterwards start a fresh count. But an older disposer still decrements that new count when it is finally disposed. That undercounts the current users and can fire the dispose callback while real users remain. The disposed flag only guards against double disposal of the same disposer, not against staleness across resets.

I'll keep a generation counter that Reset bumps when it clears the count. Each disposer captures the value under `_lock` at creation. On dispose it compares under the same lock and only calls `_removeUser()` on a match. A stale disposer still unsubscribes from `Disposed` and still marks itself disposed. A test should add a user, reset, add another, dispose the old disposer, and assert the count and disposed state are unchanged.